On the train cosmetics screen, the top room's style dialog can be open when the middle room's edit button is pressed. That press should not leave the first dialog reopened or assigned to the wrong room. Picking a style afterwards should apply to the middle room (slot 2) only. The top room should stay on its default style, and its edit button should be usable again. Otherwise players can end up restyling a room they never meant to change.

The screen holds one selection UI per room, reached here through the private fields topRoomSelectionUI and midRoomSelectionUI. Each has an EditCosmeticButton that opens a dialog listing TrainCosmeticRoomSelectionItemUI entries. I suspect the dialog remembers which room opened it, and that the edit button of the room that opened it is made non-interactable while the dialog is open. If a second room's edit button fires while the dialog is still up, the old target may survive, or the top room's button may stay disabled. I still need to read the screen's input handling to confirm which of these happens. The fix probably belongs there: a second edit request should switch the dialog's target, or close and reopen it, and should restore the previous room's button. Simply ignoring the second press would also avoid the mix-up, but it would not match the assertion that slot 2 receives the style.

The test should pin down the observable outcome, not the internals. It unlocks FancyRoom and triggers the top edit button and then the middle one through ApplyScreenInput with Submit. After a frame, it submits the FancyRoom item's button. It then asserts three things. GetCurrentRoomData(2) is fancy. GetCurrentRoomData(1) is still GetDefaultRoomData(). The top room's EditCosmeticButton is interactable again.